Icon glyphs across the app are passed around as raw Font Awesome escape codes such as "\uf0e0". A reader cannot tell which icon each one is, and a mistyped code fails silently. The same icons should be referred to by readable names everywhere.

In this tabbed page, the "Invitations" list is built in two places: once in the default constructor and again in the overload that takes a promotionId. Both pass "\uf0e0" as the empty-state icon to PromotionListViewModel. The icon is an envelope, but the code only says so through the neighbouring "envelope.png" tab image. The same pattern repeats elsewhere. For example, "\uf279" and "\uf004" show up in several view models and views as the map and heart glyphs, and their escape casing varies. So one glyph can appear as different-looking literals.

Our FontAwesomeIcon control is already the label type that renders these glyphs. It is the natural home for named string constants, and it reads better than a separate static class. With that in place, I pass FontAwesomeIcon.EnvelopeClosed in both spots here and add the WelbeNia.Controls using. The constants have to equal the old code points exactly so that nothing changes on screen. A test should check each named constant against its old escape value. The other call sites, such as the ticket, history, map, marker and plug glyphs, switch over in the same way.